`LayoutElement` can't be built around a native element. No constructor wraps an existing `GElement` pointer, and derived element classes have nothing to chain to when they attach their own element. The listener that the `UpdateElement` event relies on is never created, and nothing releases the listener, the callback handle or an owned element.

The layout code needs to hand back wrappers for elements it does not own. So I want:
- a public `(IntPtr handle, object parent)` constructor that does not take ownership;
- a base for subclasses;
- a `Type` property each element kind can report;
- cleanup that deletes the native element only when the wrapper owns it.

The class already has the event plumbing. The `UpdateElement` add accessor attaches `m_listener` to the native element for `EventElementBeDeath` when the listener reports `IsWorking()`. The remove accessor detaches it. `RegisterLayoutCallback` keeps a delegate alive through a `GCHandle` in `m_hDelegateHandleUpdateElement` and sets it as the listener's handler. But nothing ever sets `m_native`, `m_isFree`, `m_parent` or `m_listener`, because there is no constructor that does it. Nothing frees those objects either. The layout side wants to build element wrappers from a raw `GElement*` with a null parent, so every element class, and this base in particular, needs a handle constructor.

I'll add a public constructor taking `IntPtr` and a parent. It stores the pointer with `m_isFree` false, allocates a `CGeoMapListener` through `Module1.@new`, and calls `RegisterLayoutCallback`. A protected parameterless constructor does the same with no native element and `m_isFree` true, since a subclass that attaches its element later owns it.

I thought about attaching the listener to the element right in the constructor. The add accessor already does that on first subscription, and the remove accessor detaches it, so attaching early would double-register. The constructor therefore only creates the listener and sets the callback on it. Attachment stays tied to subscribers.

For release I'll write a private `FreeNative`. It detaches the listener only when there is a native element, `m_UpdateElement` is non-null (meaning the listener was actually attached) and the listener is working. It then deletes the listener, frees the `GCHandle` if it is allocated, and deletes `m_native` only when `m_isFree` is set. Every pointer is nulled afterwards so a second call does nothing. A wrapper made with a null native and never attached must also pass through cleanly. I still need to check that `ReleaseAll` or the dispose path calls it.

The unqualified `EventType` in the accessors and in `RegisterLayoutCallback` probably resolves to a managed type of that name inside `RalteTec.GeoMap` rather than the native enum. I'll qualify those uses as `global::EventType`, as the other wrappers do. `Type` becomes virtual and returns `ElementType.Unknown` here. The concrete classes that `Layout.CreateLayoutElementInstance` instantiates (Map, Picture, Legend, Text and the rest) each need a matching handle constructor and their own override. Those have to be checked file by file.

Tests should pin down the following:
- Disposing a wrapper built from a handle leaves the native element alive.
- Subscribing to and unsubscribing from `UpdateElement` adds and removes the listener exactly once.
- Disposing twice does not double-free.
- The base `Type` reports `Unknown` while each subclass reports its own kind.